The scene view reports shields as marks, but a level-up effect and fireballs in flight do not show up at all. So whoever reads the view cannot tell when a level-up is showing or where the fireballs of a duel are. Both should be listed as marks, and the summary should say so.

The view walks the visible components and writes each one it knows as a line. Today only a ShieldEffect becomes "mark " plus its name. A LevelUpEffect or a Fireball falls through and is never described. The fireball duel now runs on real frames, with the player's shots flying up from the centre and the boss's falling from its sides. That makes it useful to see which fireballs are live. Objects hidden by an animation are already skipped, and several fireballs will share a name, so they get indices like [n] through the existing naming.

The simplest fit is to widen the existing ShieldEffect branch to take LevelUpEffect and Fireball too. A separate branch would do the same thing, and this keeps the marks together. I'm not adding positions for fireballs. Tests can still find those through components, as the boss duel test does. I'll also update the summary's list of marks to name the level-up, and to make clear that the wear belongs to a fighter, not only to the protector. A test should check that an active fireball and a level-up each appear as a mark line.